The members of the `Axes` enum in the report definition use names that don't match what the product calls these places. Column, Row and Page should become Columns, Rows and Pages, Slicer should become Filters, Section should become Sections, and Hidden should become Unused. The Excel add-in's context-menu logic still uses the old names. It has to follow the rename so it keeps compiling and keeps behaving exactly as it does now.

In this file the add-in refers to axis members in two places. The first is the visibility rule for menu items whose Parameter is "axiscolumnrow": they show only on a dim label or axis comment cell whose Axis is the column or row axis. The second is the switch on infoToReturn.Axis. There, the page axis sets FilterMember, and the row and column axes set RowMember or ColumnMember when MemberIndex is not -1. All of these use Axes.Page, Axes.Row and Axes.Column. Once the enum members are renamed, those references no longer compile.

This is a pure rename. I map each old name straight to its new one (Page to Pages, Row to Rows, Column to Columns). I don't touch any condition, the MemberIndex check or the FilterMember assignment. I could have added aliases on the enum so old names keep working, but that leaves two names for one value. Switches and dictionaries keyed on Axes would then get confusing. The web controller, view and Lordanor code are being updated to the new names in the same way, so one name per value is cleaner.

Anything serialized by enum name, such as saved report definitions or strings compared against Axes.ToString(), would break with a rename. That still needs a look elsewhere in the project. Other files may also switch on Axes in ways a compile error won't flag, for example through string parsing. A test should pin down that the "axiscolumnrow" item still shows on column and row dim labels and is hidden on other axes. It should also check that the page, row and column axes still set FilterMember, RowMember and ColumnMember as before.